The class-setting digit checks hard-code their limits of 8 integer digits and 5 decimal digits, and the same literals are repeated in several statistics screens. The limit should live in one shared place, so every screen stays consistent and a future change to the allowed width is made once. Validation behaviour should stay as it is today.

Right now this method validates classSettings.ClassMinVal, ClassMaxVal and ClassRange by calling StatisticsCommonMethod.CheckDataDegit with the literals 8 and 5. The frequency-table screen does the same for textBoxMin, textBoxMax and textBoxSpace. Nothing ties those numbers together, so if one caller is edited and another is not, the screens disagree about which class settings are acceptable. I will put the two numbers on ConstMembers as DataMaxValue.IntegerPlaces and DecimalPlaces, next to the other shared values already grouped there such as DisplayMode, and pass those from every call site, this one included. I also split the long condition onto one line per field so it reads more easily.

The warning text still says 整数部は8桁,小数部は5桁. I am leaving the messages as they are for now, so someone still needs to check they match the constants if the limits ever change. With the constants set to 8 and 5, behaviour should not change. A test should confirm that values exactly at the limit pass, and that one more digit in the integer or decimal part of any of the three fields still brings up the warning and stops the method.